Several helpers in the Oracle connection code name their working collection `list`, including `RemoveDuplicate`, `ServerList`, `ParseTNSNames` and `GetDatabases`. The name says nothing about what the collection holds: TNS aliases, server names, or aliases that still need deduplicating. Someone reading the recursion through IFILE includes or the sort-and-dedupe pass has to reconstruct that meaning each time. I want each of these locals renamed to say what it contains. This is part of a wider cleanup of the same habit across the codebase. Behaviour, signatures and return values must stay exactly as they are.

Today `ParseTNSNames` reads the tnsnames file and fills a `List<string>` with capacity 50. It recurses into any IFILE path that exists and appends every alias that matches. `GetDatabases` calls it and returns null when nothing was found. Otherwise it sorts the result, walks it from index 1 and removes any entry equal to the one before it, then copies the result into a string array. `ServerList` falls back to a one-element array holding an empty string when there is no tnsnames file or when `GetDatabases` returns null. `RemoveDuplicate` copies an array into a list and drops repeats with a `HashSet`, keeping the first occurrence in its original order. In all four, the local is simply called `list`.

The reason to change anything is readability, not correctness. In `GetDatabases`, for example, "list" hides that the collection holds raw parsed aliases that may still contain duplicates, as opposed to the final `aliases` array. I will use `tnsAliases` in the parser, `parsedAliases` in `GetDatabases`, `serverNames` in `ServerList` and `uniqueAliases` in `RemoveDuplicate`. I am deliberately not tightening the logic while I am here. It would be tempting to fold the manual sort-and-dedupe loop into `RemoveDuplicate`, or to replace it with `Distinct`. But `RemoveDuplicate` keeps insertion order, while `GetDatabases` returns output sorted with the default culture-sensitive string comparison and removes only exact, case-sensitive duplicates. Merging them could change the order or the casing behaviour callers see. A rename keeps the review trivial.

The edge cases are the ones that must not shift. An empty parse result still yields null from `GetDatabases` and `{ "" }` from `ServerList`. Nested IFILE aliases still get merged in before sorting. Exact-case duplicates still collapse to one entry, and entries differing only in case stay separate. The lambda inside `RemoveDuplicate` captures `exists` and not the list, so renaming the list is safe there. Each renamed local is private to its method, so no caller is affected. I just need to rename every reference, including the `CopyTo` and `Count` uses, so the file still compiles. The same naming cleanup is happening across other modules, so this file should match that style.

A test should pin down the current behaviour before and after. Given a tnsnames file with aliases A, B, A, C, `GetDatabases` should return A, B, C in sorted order. An IFILE-included file's aliases should appear in the result. An empty or missing file should produce a single empty string from `ServerList`. `RemoveDuplicate` should return the first occurrence of each alias in input order.